Two public members in the AlleRel scanning classes carry misspelled names: the "arrive" scan constant is spelled SCAN_ARRIEVE, and the string used as the scale query command is spelled scaleCommad. The misspellings show up in every caller and in the doc comments, which makes the code harder to search and read. These should be spelled correctly, and the scale behaviour should stay exactly as it is now.

Right now SCAN_ARRIEVE = 0 sits beside SCAN_RECEIVE = 1 as the arrive-scan flag. The public field scaleCommad defaults to "E". ReadConfiguration turns that field into the UTF8 bytes kept in scaleCommandContent, the bytes later sent to the scale. The doc comment on scaleCommandContent repeats the misspelling. The same pair of declarations, spelled the same wrong way, appears in a second class in this namespace, so fixing only one would leave the two inconsistent. I'm renaming both members to SCAN_ARRIVE and scaleCommand in both classes and fixing the comment text. The values stay as they are, 0 and "E", so "E" still encodes to the single byte 0x45.

I'm not adding an alias or an obsolete forwarding member with the old name. Both are public, so external callers would break, but this looks like an internal application and a clean rename is simpler. That assumes I rename every reference across the project in the same change, and I still need to check other files for uses of the constant and the field. Anything that sets scaleCommad by reflection or through config binding by name would also break. I should search for string uses of the old name too. A test should confirm that after ReadConfiguration, scaleCommandContent equals the UTF8 bytes of scaleCommand, and that SCAN_ARRIVE is still 0.